After a player sits out for holding too long, they can hold for the whole of the next lap without being made to sit out again. Holding too long should have the same penalty in every lap, including the one right after a sit-out.

Both places in this file that handle the sit-out end with a check that `currentLouiseRounds+1==CommonValues.iLouiseRounds`. When it holds, the check sets `sitOut` to false and `sitOutTime` back to 0.5f. The check does not look at `sitOut`, and its own comment says so. `currentLouiseRounds` is probably the lap in which the sit-out began. So for the whole next lap this reset runs again and again, and `sitOutTime` keeps returning to 0.5f. A player holding too long never reaches a new sit-out in that lap.

The fix is to guard both checks with `sitOut`. The sit-out then lifts once, at the start of the following lap, and `sitOutTime` is restored at that moment. After that, the normal countdown can set `sitOut` again. I considered clearing or moving `currentLouiseRounds` after the lift, but that would change what the field means wherever else it is read. The guard is the smaller change. Both blocks need the same edit, and I update the first comment to match.

A test should hold through the start of the lap after a sit-out. It should check that the player swings at first, then sits out again after holding briefly.